In the help window (fHelp), clicking "À propos" and then clicking the Help button again does not bring the help page back properly. The help browser should reappear fully inside its panel and reload the help page. Today the user cannot get back to the help after viewing the about content without closing and reopening the window.

The test drives fHelp through reflection. It clicks into help, then `_bbApropos`, and checks that `_bbReturn` is enabled after each step. So far the only navigation the browser records is "about:blank", which means showing help after "À propos" probably never re-navigates. My guess is that the about view moves or resizes the browser, or swaps it out, and the `_bbHelp` handler doesn't undo that. I still need to look at the form code to see how the about content is shown and what the help handler restores. The fix belongs in the help button path. It should put the browser back inside its parent's client area and navigate to the help file again. Just toggling visibility wouldn't trigger a fresh navigation, and it wouldn't fix the position either.

The test should pin both effects. After clicking `_bbHelp`, the browser's Bounds must fall within a rectangle at the origin sized to its Parent's ClientSize. The completed-navigation list must then equal "about:blank" followed by the same URL as the first help display, which ends in /Help/Isa360.htm. That exact equality also guards against extra navigations sneaking in.